The ClmPlayer view models no longer build. Several places refer to enum members by names that the enum definitions do not seem to declare, such as the full-screen window state and the offline blur type. Some files also carry `using` directives nothing needs. The player code should compile against the enums as they are now declared, with the same behaviour as before.

In this view model, the `LastNormalOrWindowedViewState` setter skips `ClmPlayerWindowState.FULLSCREEN` so that a slideshow never restores into full screen. `IsRefreshPresentationVisible` compares `MediaUnavailableType` with `ClmBlurType.Offline`. Those spellings probably do not match the declarations, which appear to be `FullScreen` and `OFFLINE`. The casing is inconsistent between the two enums, but I will follow each declaration exactly rather than rename the enums, since many other call sites depend on them. The `Tortenex.CrmDesktop.Native.Windows` import is unused, so I am dropping it.

Sibling files have the same drift and need the same fix. `ClmPresentState` needs `Present` and `Normal`. `ClmBorderStyles` needs `Static` and `Resizing`. `ResizeMode` needs `CanResize`, and `WindowState` needs `Restored`. Dead aliases and usings, plus an unused `_messageService` field, go as well. Each rename must keep its meaning, for example treating the old "not presenting" checks as `Normal`. Beyond a clean build, tests should pin two things. The refresh button shows only for the offline blur type. Setting full screen never overwrites the remembered restore state.